If the duplicates view is open while a scan runs, its tab stays empty after the scan finishes, unless the user switches tabs or rescans. When a scan ends, the tab on screen should fill with the duplicates from the new results.

In the source-changed handler, `started` is true only on the move from not scanning to scanning. A new results list is detected by comparing references. In either case the old state is reset, and `EnsureTabComputedAsync` runs only if `_source.IsScanning` is already false. The trouble is the usual order at the end of a scan. The source hands on its final results while `IsScanning` is still true, so the reference branch runs but skips the computation. The next event only flips `IsScanning` to false, with the same reference and no start, so nothing computes the tab.

I'll record `ended`, the move from scanning to not scanning, before `_scanWasRunning` is overwritten. I'll add an else-if branch on `ended` that sets `TabComputation = EnsureTabComputedAsync()`. Recomputing on every idle event would work too, but it would redo work on unrelated notifications. If the results change on the same event the scan ends, the first branch already computes, so the else keeps it from running twice. `NotifyLists` still runs afterwards as before. A test should show the tab, start a scan, await `TabComputation` and assert the rows are filled. A similar test exists for the installers tab.